The outer frame's main-canvas detection compares against a hard-coded 1448 by 1049 in two places. These can silently drift from the skin's design dimensions. The theme should key this behaviour to the skin's defined design size so that one source of truth governs it.

In UnifiedTheme, the frame builder chooses the main-canvas variant of Frame when outer is set and the size is exactly 1448 by 1049. A second check, when adding the extra outer backing strips, repeats the same literal pair. Skin already exposes DesignWidth and DesignHeight, which are probably those same values. So the literals duplicate a definition that lives elsewhere. If the design size ever changes, one check could be updated and the other missed, and the frame would render without its strips or with the wrong variant. I'm replacing both literals with Skin.DesignWidth and Skin.DesignHeight rather than adding a local constant, since a new constant would just be another copy.

The comparisons stay exact equality. The strip offsets and sizes, such as the 36-pixel left strip, are still fixed pixels tied to the frame art, as the comment warns. I still need to confirm that the Skin values really equal 1448 and 1049 so behaviour is unchanged today. A test should build an outer frame at exactly the design size and check that the main-canvas variant and the outer-left backing appear. It should also check that a size off by one gets neither.